Several geometry and map helpers give wrong answers at edges of the globe. The quick "are these close" checks reject points that are near each other across the dateline or near a pole, and the one-mile check rejects a point just under a mile due north. Densifying a line adds a point every unit instead of at the spacing asked for. The map entity cache hands back a list culled for one detail size when a smaller detail size is requested at the same region and scale. Nearby points should count as close, spacing should be honoured, and each request should get its own entities.

The fast rejects are the main problem. GreatCircle.FastCloserThan subtracts raw longitudes and compares the result with 0.0166 degrees for thresholds up to a mile, and with 1 degree for thresholds below 60. GeometryUtilities.ArePositionsClose adds the absolute longitude and latitude differences and rejects anything over 0.1 for thresholds under 6. Neither takes the short way round the dateline, so 179.9 and -179.9 look 359.8 degrees apart. Neither scales longitude by latitude, so two points at 89.999 on opposite meridians, about 0.12 nm apart, are rejected. The one-mile cut of 0.0166 degrees is also slightly below a mile: 0.999 nm due north is about 0.01662 degrees. And summing the two differences rejects (0,0) to (0.06,0.06), which is about 5.1 nm and inside a 5.5 threshold.

I want a bound that really is a lower bound on the distance. I will use the latitude difference and a longitude arc: the normalized longitude difference times the cosine of the larger absolute latitude, times 2/pi, because the great circle can cut inside the parallel by up to that factor across a pole. I will share this bound between FastCloserThan and ArePositionsClose, use the larger of the two terms in the latter instead of their sum, and raise the mile cut to 0.0167. A tighter per-case formula is possible, but this one is cheap, needs no trig beyond one cosine, and never rejects a true neighbour. Exact distance still decides everything that passes the bound, so (0,80) to (5,80), about 52.2 nm, must pass at 55 and fail at 50.

EnsureSmallestLineDistance starts at smallestDistance but then steps by 1, so a spacing of 50 over 120 nm gives points at 50, 51 and so on up to 120. The step has to be smallestDistance, and the comment needs updating. CachedMapEntities only remembers region and scale, so a request for smaller detail at the same region and scale is served the culled list. I will store both smallest detail sizes on the cache entry, and the manager's cache lookup has to compare them too; I still need to check where that lookup lives.

Other fixes go along with these. CalculateHeading tests whether cos(lat1) is below double.Epsilon, but cos of pi/2 comes out near 6e-17 in floating point, so the pole branch never runs. A larger tolerance such as 1e-12 fixes that. The entity manager's add leaves slices in the buckets when a layer is too high, and when the same list is added twice. It should take the added slices back before throwing, and remove the earlier slices before replacing the wrapper.

I also want coverage for behaviour that lives in files I still need to look at. Packing a position into a long should round-trip at latitude 90. BearingUtilities.IsToTheLeftOf should say 350 is left of 10 but not the other way. ArcContainsAngle for an arc from 0 spanning 270 should hold 260 and not 280. SafeEnumerator and SafeEnumeratorSlim should dispose the iterator they wrap, and the slim one should release its read lock. If any of these fail, those classes probably need fixes too.

The tests should pin down each case with concrete numbers: the pole, the dateline, the just-under-a-mile meridian step, the 80N pair on both sides of its true distance, and the two ArePositionsClose cases. For densifying, the rounded distances should be exactly 0, 50, 100 and 120. For the cache, a second GetEntities call with detail 0.01 at the same box and scale should return both the line and the meridian.